The grid's code refers to shared helpers and types inconsistently: some calls spell out full namespaces and others rely on what happens to resolve inside the grid namespace. Text orientation and text direction types that live under the grid belong with the general Win types so other controls can use them. I want names to resolve cleanly after that reorganisation, with no change to behaviour. Summary values, footers and footer captions must keep resolving their appearance from the same style roles.

The summary appearance code already calls `StyleUtils.GetRole( band, ... )` unqualified, but it passes the role as `Infragistics.Win.StyleUtils.Role.SummaryValue`, `SummaryFooter` and `SummaryFooterCaption` with the full namespace. Other places in the grid do the same, for example `Infragistics.Win.StyleUtils.DirtyCachedPropertyVals`. The grid is being reorganised: the text orientation and direction types move into `Infragistics.Win`, `SortMerge` is reached through `Infragistics.Win.Utilities` rather than `Infragistics.Shared.Utilities`, and `SubObjectPropChangeEventHandler` gets qualified with `Infragistics.Shared`. So I am settling which short names stay unambiguous inside `Infragistics.Win.UltraWinGrid`. I am making `StyleUtils` one of those and spelling out `Utilities` and the shared handler type where they could clash.

For the summary elements, I only need to shorten the role argument to `StyleUtils.Role.X` so it resolves the same way as the `GetRole` call on the same line. That holds only if `StyleUtils` inside the grid namespace exposes `Role` with these members. It probably does, but I still need to check which `StyleUtils` the name binds to there. The roles and the resolution order must come out exactly as before. The main test is that the build succeeds. Beyond that, I want a test that a summary value, a summary footer and a footer caption still pick up appearance set on their roles, including through the band's base override.